The test-case files still report outcomes with the mixed-case result values (`TestResult.Pass` and `TestResult.Fail`). The result values are moving to upper-case names, `PASS` and `FAIL`, and every test file should use that spelling. This file, which checks that the tester sends an ADT/3o data packet, needs updating so the project builds and reads consistently. Each check must still report exactly the same verdicts and descriptions.

This file has three places that set a verdict. The overall test case is marked `Fail` when complete messages cannot be captured. The `_illegal_pkt` sub-test is marked `Pass` when the ADT/3o packet is found. It is marked `Fail` when the tester could not send it. The sibling files for ADT/4e, ADT/3e, the RP packet, the v1.3.2 configuration case and the MPP calibration case need the same rename. Probably other files not listed here need it too. So I'll do a project-wide sweep for the old member names rather than patch only the files that fail to build. I'm not adding aliases or shims on the enum that keep both spellings. That would leave two names for one value, which defeats the point of standardising.

This is purely a spelling change. No condition, timing comparison or description text moves. The "Tester sent ADT/3o data packet at …" and "Tester unable to send ADT/3o packet,Verify the setup and rerun" strings stay byte-for-byte. One thing to watch is anything that turns the result into text, such as report output or a `ToString()` comparison. Changing the member names could change what gets printed or matched, so that still needs a look. A test should confirm three things. The solution compiles with no references to `Pass` or `Fail` left. This file's three paths still give the same verdicts and descriptions as before. Any serialised or displayed result text is what downstream consumers expect.